When a double AR scene's bundles exist but hold no scenario under the scene's name, the double play path throws instead of failing cleanly. The lens should be cleared and play should return 0, as it already does when the bundles are missing entirely. That way the next scene still works.

Right now the code instantiates `selfObj` and `otherObj` unconditionally. When the bundle loads but holds no asset of the wanted name, the loaded object is null, so `Instantiate` throws. Even if it returned null, the immediate `SetActive(false)` calls would throw before the existing `if (selfGo == null || otherGo == null)` check could run. That check already holds the cleanup path, which probably clears `bLensRunNow` and returns 0. The fix is to let nulls reach it: instantiate each object only when its source is non-null, and guard each `SetActive` on its own.

I could check `selfObj`/`otherObj` before instantiating and bail out early, but that would duplicate the cleanup the existing null branch already does. The same pattern applies in the two double GIF generators, where only `otherGo` is deactivated. A test should register bundles for `l_female_ar_noasset` and `r_male_ar_noasset` that contain a differently named scenario. It should then assert that DoublePlay returns 0, that the lens flag is cleared, and that no clone is left behind.